Creating a shaft block can fail in AutoCAD when model space or an existing attribute reference is already open for write. The call that upgrades it to write mode then throws, and the command aborts. Block insertion and attribute updates should work whichever way these objects were opened.

Right now the code calls `modelSpace.UpgradeOpen()` unconditionally before appending the new `BlockReference`. The comment says the caller opens model space for read, but that assumption doesn't always hold. If any path opens it with `OpenMode.ForWrite`, or this routine runs twice in one transaction, `UpgradeOpen` is called on an object that is already write-enabled. That throws. The same happens in the loop over `existingattributes`, which upgrades each `item.Item1` before setting `Height`, `Position` and `TextString`. An attribute reference opened for write earlier, or listed twice, triggers the same error.

I'll check `IsWriteEnabled` first and call `UpgradeOpen` only when the object is still read-only. The alternative is to force every caller to open these objects for read, but that is brittle and depends on code outside this method. The guard is local and leaves read-opened objects behaving exactly as before. A test should run the insertion with model space opened for write and again for read, both inside one transaction. It should also update attributes that are already write-enabled and confirm no exception occurs and the values are applied.